When changing the prayer city fails, for example because saving settings or refreshing throws, the window quietly keeps a half-applied state and gives no message. The previous city and its prayer times should come back and stay shown, and the user should see why.

Today the city-change handler catches every exception and only sets PrayerCityComboBox.SelectedValue back to _settings.PrayerCity. The try block probably updates _settings.PrayerCity and _prayerDays before the save or refresh that throws. In that case the "reset" just reselects the new city. The prayer data and the UI can also be left mixed, and StatusText says nothing about the failure. So I capture the previous city and _prayerDays before the try. In the catch I restore both, reselect the combo box, and call RefreshPrayerUi so the display matches the old data again.

I catch the exception by name so its message can go into StatusText. The finally block still re-enables the combo box. One thing needs a look: setting SelectedValue probably fires this handler again. A test should force the save to throw and check that the city, the prayer days and the selector all stay on the old city, and that the status shows the error.